The viewer's file-transfer code is hard to read and easy to break. Packet handling switches on bare numbers (9 through 14), so a reader cannot tell which packet starts, continues, ends or aborts a download without tracing the host side. The 100-file upload limit is typed inline, separately from where incoming files are handled, and the download result is read through an anonymous tuple position. I want the packet kinds, the file-count limit and the result folder referred to by meaningful names shared with the rest of the code, with no change to wire values or user-visible behaviour.

Right now the viewer's packet dispatch has cases for 12, 9, 10, 11, 13 and 14. The 12 case opens a receive session only when downloadFolder is set. 9 starts a file on incoming, 10 writes a chunk, 11 ends the file and updates feedback, 13 completes the download, disposes incoming and shows the folder, and 14 aborts and resets state. Nothing in the numbers says any of that. The existing comment has to spell out that "Packet 12 opens a receive session". The upload path also checks paths.Length > 100 on its own, and the completion handler reads result.Item1. All three rely on knowing what the other side means by a number or a tuple position.

The root problem is duplicated knowledge with no single source. The host and viewer must agree on packet values, and the limit on how many files IncomingFiles accepts should match what the viewer lets a user send. If either drifts, uploads of exactly the limit may pass here and fail on the host, or a packet may be routed to the wrong handler with no compile-time hint. So I am giving the file packets names in a shared WireType set: FileStart for 12, FileBegin for 9, FileChunk for 10, FileEnd for 11, FileDone for 13 and FileAbort for 14. I am tying the limit to IncomingFiles.MaxFiles and naming the tuple element that Complete returns as Folder. I prefer this to adding local constants in the viewer, because local constants would just move the duplication one file over. The numeric values must stay the same, since they are on the wire.

While touching the toolbar setup I am also dropping the uploadButton alias. It was only another name for quickUpload, and having two names for one button makes it look like there are two controls. The click handler, the AddRange call and the Enabled assignment all refer to quickUpload directly, with the same behaviour.

Some details need care. The switch on the packet type has to compile against the named values. Depending on how WireType is declared and what type the packet's type field has, that may need a matching field type or constants of the right width, and this still needs a look wherever packets are decoded and built. The case for 12 keeps its comment mentioning the number. That is fine as long as the mapping stays stable, though I may reword it. The feedback string "Selecione de 1 a 100 arquivos" still carries the literal 100. If MaxFiles ever changes, that text should follow, so I will keep them consistent or build the message from the constant. Other places that construct these packets, such as the host sender and any tests, probably use raw numbers too and should move to the same names so both ends read alike.

The Complete return type changes from an unnamed tuple to one with a Folder element. Any other callers using Item1 keep compiling, but they should switch to the name for clarity.

For tests, I want a check that pins each named packet kind to its current value: 9, 10, 11, 12, 13, 14. That way an accidental renumbering breaks a test rather than old hosts. On the upload limit, zero paths must be rejected, exactly MaxFiles paths accepted when all exist, MaxFiles plus one rejected, and a directory path rejected. A download sequence of start, begin, chunk, end and done should still show the folder in feedback and clear incoming and downloadFolder. An abort should still reset both.